The paging model's lower-bound checks on the integer `Start` and `Length` request fields do not work: negative offsets and zero or negative page sizes are not rejected with the intended error messages. Requests should reject `Start` below 0 and `Length` below 1, using those messages.

Both `Start` and `Length` are plain `int` properties, yet their lower bounds are declared with `MinLength`. That attribute measures the length of strings, arrays or collections, not numeric values. On an `int` it probably either throws during validation or never applies the bound, so the messages "起始显示记录数不能小于0" and "每页显示记录数不能小于1" never reach the caller. The fix is to use a numeric bound instead. `Range(0, int.MaxValue)` on `Start` and `Range(1, int.MaxValue)` on `Length` keep the same messages and use the largest int as the open upper end.

As the existing comment says, `Required` never fails on a non-nullable int, and a missing value binds as 0. So a missing `Start` still passes, and a missing `Length` now fails through the range check. Tests should show that `Start` of -1 is rejected while 0 passes, and that `Length` of 0 is rejected while 1 passes, each with its expected message.